The aspect-type action manager is cluttered with casts that change nothing. The model returned by the base factory is cast to CsConceptAspectType even though it already has that type. Every string-length check in the validation casts the result of `?? string.Empty` to string, and that result is already a string. The same clutter appears across the sibling action managers. I want these redundant casts gone so the code is easier to read and the compiler's redundant-cast warnings clear up. The casts exist only for the compiler, so behaviour, validation order and messages must stay exactly as they are.

In GetNewTAsync, the new model comes from CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync, which receives the Id and Code. The result is then cast to CsConceptAspectType before AspectTypeName, DefaultValuePrecision, IsActive and the other fields are assigned. Sibling managers already call the same factory without casting its result and assign the result straight to a concrete type, for example CsDevice. So the typed CastCsActionManagerT probably already returns the concrete model, and the cast here adds nothing. I'll drop it and let `var` take the factory's return type. I still need to build the project to confirm that this type is CsConceptAspectType and not an interface, because GetNewTAsync returns Task<CsConceptAspectType>, and an interface type would break the later assignments or the return.

The validation section has the same pattern throughout. Each check wraps `csConceptAspectType.X ?? string.Empty` in `(string)`. AspectTypeName, AspectTypeUIClassName and DefaultValueMask are probably declared as string, so the coalesce already produces a string and the cast is a no-op. Removing it leaves each comparison exactly as it reads now. A null or empty AspectTypeName still fails the Equals(string.Empty) check with "Aspect Type Name Not Specified!". The `Length<1` check stays. A name longer than 255 characters still fails with the "exceeds the maximum" message. The UI class name and the default value mask still have their `>255` limits, with null treated as empty. I'm keeping the trailing `.ToString()` calls even though they are also redundant on a string. Taking them out would widen the edit beyond the cast cleanup, and they don't change any result.

Two checks, on AspectTypeUIClassName and DefaultValueMask, compare `Length<0`, which can never be true. That is a separate question about what the minimums should be. It deserves its own look rather than being folded into a cast cleanup, so I'm leaving those conditions untouched here and only removing the cast in front of them.

I considered adding explicit type declarations instead of relying on `var`. The sibling CsDevice manager uses an explicit type, while the CsConcept and CsSecurityCenter managers use `var`. Either works. Keeping `var` is the smallest edit, and the compiler will flag any mismatch with the method's return type. The same cleanup is going through the related managers: casts on the factory result, on GetModelTByCodeAsync, on the `(ICsModel)` arguments to PopulateFromStringValuesAsync and IndicateModificationAsync, and a `(bool?)null` that the target type already implies. Each of those needs the same check, that the method's declared parameter or return type matches what the removed cast produced. Otherwise overload resolution or a conditional expression could silently pick a different type.

One edge case to watch is where a cast did real work, such as a downcast from an interface to a concrete type or a conversion between types. Removing one of those is a compile error or a behaviour change, not a cleanup. In this file both kinds of cast are identity conversions, assuming the factory signature is as I expect, so removing them changes no runtime behaviour. The casts also never hid a null: `??` guarantees a non-null string before the cast was applied.

Tests should pin the behaviour that must not move. GetNewTAsync should return a CsConceptAspectType that carries the supplied Id and Code and the copied field values. For validation, a null and an empty AspectTypeName should each fail with "Aspect Type Name Not Specified!". A 255-character name should pass and a 256-character name should fail with the maximum-length message. AspectTypeUIClassName and DefaultValueMask should each pass at 255 characters and when null, and fail at 256 with their own messages. A clean build with the redundant-cast warnings gone for these lines is the other check.